The clothes grid code has misleading local names that make it harder to read and maintain. In the Tshirt tab setup, the saved default t-shirt name is stored in a variable called as if it were a glasses name, and a comment exists only to apologise for that. In the unlock-sorting code, the list of unlocked names from the save data is held in a generic array name. Rename these so they say what they hold. Behaviour must stay exactly the same.

In the "Tshirt" case of the tab switch, after initGrid populates the t-shirt grid, the code calls GetDefaultClothesName("tshirt") and passes the result to SelectItem. The local holding it is named defaultGlassesName, probably copied from the glasses case, and a two-line comment warns that despite the name it is the saved t-shirt. I want to rename the variable to defaultTshirtName. Then the comment has nothing left to explain and can go. Keeping the comment while fixing the name would only leave noise behind.

Further down, the entries of the SUIT_UNLOCK_KEY JSON array are copied into a string array called strArr. That array is then split into hatNames, glassesNames and tshirtNames by testing Contains("hat"), then "glasses", then "tshirt", in that order. Calling it unlockedNames matches what it holds and what the nearby comment already calls it ("Unlocked names are sorted by substring"). I am not going to restructure the loop or replace the copy. The else-if order decides where a name matching more than one substring ends up, and entries matching none are dropped. Both must stay as they are.

Both identifiers are locals, so nothing outside their methods refers to them. I only need to update every use within each method; the loop body has several. Since behaviour does not change, no new test is needed. A quick check that the Tshirt tab still selects the saved default, and that unlocked items still land in the right grids, confirms the rename broke nothing.